The service's status page pluralizes the WebSocket client count backwards. It shows "0 client" and "1 clients" where it should show "0 clients" and "1 client". The per-signal-group client registry has problems too. Entries for signal groups whose last client has unsubscribed or timed out are never dropped, so the registry keeps growing. The timeout sweep reads the registry without holding its lock. When sending to clients fails, the error is swallowed silently. I want correct wording, a registry that cleans up after itself and is consistently protected, and send failures that are logged.

The client-count property appends "s" only when `_sessions.Count` is anything other than zero. That gives "0 client" and "1 clients", which is backwards. The condition should test for exactly one. The service tests currently assert the wrong strings, so they need to flip to "0 clients" and "1 client".

`_signalGroupClients` maps a signal-group key to a dictionary of control IDs and their last-seen times. The unsubscribe path removes the ctrlID but leaves the inner dictionary behind even when it becomes empty, and `CheckSGDTimeouts` does the same. The key set therefore only ever grows. I'll drop the outer key whenever its inner dictionary reaches zero, both after an unsubscribe and after the timeout sweep.

`CheckSGDTimeouts` also enumerates `_signalGroupClients.ToList()` and copies each inner dictionary outside the lock. It takes `_lockSignalGroupClients` only around each individual removal, so a concurrent subscribe can mutate a dictionary while it is being copied. I'll take the lock once around the whole sweep. It iterates over snapshots, so removing inner entries and outer keys inside the loop is fine. Checking `item.Value.Count` after the inner loop works because `item.Value` is the live inner dictionary.

There is a related issue in the signal-group routing method. It copies only the outer dictionary under the lock, so the inner dictionaries it reads later are still shared and can change underneath it once the lock is released. I'll build a deep copy instead, copying each inner dictionary with the Dictionary copy constructor inside ToDictionary. That is cheap enough and keeps the rest of that method lock-free.

Two send paths use a bare `catch { }`: the SGM send and the signal-group data send. I'll replace those with a `Warning` call carrying a message and the exception, so failures show up in the log.

The tests should pin the exact status strings for zero and one client. If practical, they should also check that a signal group disappears from the registry after its last client unsubscribes or times out.